The image editor misbehaves when run under Mono. It is about to be tested on Linux under an X display. Rotating or flipping a picture that has already been painted on does nothing. The colour adjustments give wrong colours wherever a channel should come out below zero: those values wrap around instead of stopping at black. Pressing Print on a machine with no printer installed goes straight to the print dialog and fails. The wanted outcome is that turns and colour transforms match the Windows behaviour on Mono too. Printing without a printer should simply report "プリンタがありません" in the status bar.

Turn copies the picture with new Bitmap(_picture), calls RotateFlip on the copy and commits it. Under Mono, that copy of a bitmap that has been drawn on ignores RotateFlip, so the picture stays as it was. Cloning the bitmap instead of building a new one from it avoids this. The fix is small, and I will leave a comment so nobody turns it back into the constructor form.

Transform builds a 5x5 ColorMatrix from the 3x3 m, the offset and alpha, then draws the source through ImageAttributes. Mono's ColorMatrix wraps negative results instead of clamping them, so any transform with a negative coefficient or offset corrupts dark areas. I could try to pre-adjust the matrix, but that can't undo wrap-around in general. So I will do the arithmetic myself. I clone the source to Format32bppArgb, lock the bits and copy them into an int array with Marshal.Copy, which needs the new System.Runtime.InteropServices using. Each pixel then goes through Color.FromArgb. Output channel i uses row i of m, so red is m[0..2], green m[3..5] and blue m[6..8]. The old matrix had this as a transpose, and I must keep the same meaning. The offset is scaled by 255, because ColorMatrix offsets were fractions of full scale. Alpha multiplies c.A. A small Clamp helper rounds and limits each channel to 0..255. The array length is data.Stride / 4 * data.Height. For 32bpp the stride should equal the width times four, so the whole buffer is processed. I must write the array back and call UnlockBits before returning.

For printing, PrintButton_Click builds a PrintDocument and opens a PrintDialog even when PrinterSettings.InstalledPrinters is empty. I will return early in that case and set StatusLabel.Text to "プリンタがありません". That way the user sees why nothing happens, and a headless test run does not hang or throw.

Tests should pin down the Mono behaviour. A flip of a bitmap with a marked pixel, after drawing on it, should move that pixel. A transform with negative coefficients should give 0 rather than a bright wrapped value, and values above 255 should saturate. Alpha scaling should hold. Print with no printers should leave the status text set. The new MaskEditorForm tests drive a real form under X in the same way, so similar reflection-based tests for this form are probably the right approach.